The menu-building code in the command setup class uses confusing local and parameter names. The command bar collection is called `parent`, the loop variable over controls is called `btn` even though the controls are not necessarily buttons, and in `FormatCommandBarButton` the `CommandMenu` argument is named `button`. Next to a real button `btn`, that is easy to misread. I want the names to match what each object actually is, with behaviour left exactly as it is today.

When the top-level "MenuBar" menu is set up, the code casts `Dte.CommandBars` into a variable called `parent`, indexes it by `menu.AttachTo`, and then walks `commandBar.Controls`. The first control whose `Caption` equals `menu.Text` is deleted, and the loop breaks. The loop variable is typed `CommandBarControl` but named `btn`, which suggests a button and collides with the `btn` naming used for real `CommandBarButton` objects elsewhere in the class. `FormatCommandBarButton(CommandMenu button, CommandBarButton btn)` is worse. It has two parameters that both read like buttons, but one is the menu definition supplying `Text`, `FaceId` and `BeginGroup`, and the other is the UI button being formatted.

I'll rename `parent` to `commandBars`, the loop variable to `control`, and the `CommandMenu` parameter to `menu`, which matches how `CommandMenu` values are named elsewhere. The logic stays the same: the `FaceId <= 0` check still picks caption style, and the delete still uses `true` and breaks after the first match. Because the parameter is positional, callers probably need no edits, but I'll confirm that nothing passes it by name. No new test is needed beyond checking that it builds and that the menu still shows up once, with no duplicate.